Fastest graphics mode is supposed to shorten the camera's view range and turn off the skybox texture and depth-of-field effect on the main camera, but nothing in the test suite checks this. A regression there would go unnoticed until someone sees a sky or a long draw distance while fastest mode is on. I want a test that checks the camera setup in normal quality first, then checks that switching on fastest mode cuts the far clip distance and disables those effects.

The existing tests in this file already check option-driven values such as CccLod.LevelBias and what options.GetCameraFarclip returns per quality level. None of them follow a real Camera through OptionItemCtr, so the path from OptionsMgr.Graphic_ApplyFastestMode to the camera and its effect components has no coverage. Because no production code changes here, the job is to write down the current behaviour, not to alter it.

I set up one GameObject with a Camera at farClipPlane 2000, an OptionItemCtr, and SkyboxTexture, DepthOfField and SunShafts components. SetField wires them into the controller's private fields mainCamera, skyTex, dof and sunShafts. I pick quality level 5, probably high enough that none of the effects get disabled for quality reasons. SunShafts starts disabled on purpose: one EngineLoop.Tick should turn it back on, which shows the controller really runs and controls that component. After that tick the far clip is still 2000 and the sky and depth-of-field components are enabled. After Graphic_ApplyFastestMode(true) I expect a far clip of 300 and both components disabled. I do not assert anything about sun shafts in fastest mode, because I have not confirmed that the controller changes them then.

The test runs inside WithSaves so the option changes do not leak into other tests. To clean up, I call Graphic_ApplyFastestMode(false), destroy the object, and tick once with zero time so the destroy actually happens. I make no assertions after switching fastest mode back off. The namespaces Pelnorex.ImageEffect and UnityStandardAssets.ImageEffects need to be imported so the effect component types resolve.